UI event subscriptions are keyed by a scatter of unrelated enums and constant holders, one per panel. The email notification popup still uses one of these, Enevts. All event IDs should come from one shared source so that senders and listeners agree on the keys and collisions are easier to spot.

Right now UIAlert_message subscribes to and unsubscribes from the email notify event through (int)Enevts.Msg_Email_Notify and passes an int payload to OnAddNotify. The other panels are being moved onto ECoreEventType, so this one should follow. I keep the (int) cast, the same generic int type and the same handler. Only the enum the ID comes from changes. Add and remove have to name the identical key. If they don't, the listener is never removed and leaks after Dispose.

I still have to check three things: that ECoreEventType really defines Msg_Email_Notify, that whatever code sends the email notify now dispatches the new ID with an int argument, and whether Enevts has any users left. A test should open the popup, send the email notify event and check that OnAddNotify runs. It should then close the popup and check that a second send no longer reaches it.